The Makroökonomie result document still prints a raw resource key, "GesamtwirtschaftlicheEffekteTabelleHeaderWertschoepfung", where the table should show a readable label. The overall-economic-effects table should have a header row with the years, a "Wertschöpfung in Mio. Euro" row, and a row with value added as a percentage of GDP. A supply-side criterion answered "keine wesentlichen Auswirkungen" should also appear as a row in the "Angaben zur Wesentlichkeit". The tests need to pin all of this down, because reviewers rely on the final document being readable and complete.

Today the rendering test for the final Makroökonomie document accepts the value-added row with the key GesamtwirtschaftlicheEffekteTabelleHeaderWertschoepfung as its first cell. The test confirms the label lookup is broken rather than catching it. It also never checks for a header row, and it never checks the GDP-share row. I want the test to expect the document as readers should see it: a header "Gesamtwirtschaftliche Effekte|2015|2016|2017|2018|2019", the row "Wertschöpfung in Mio. Euro|5,5|16,4|10,8|0,0|0,0", and "Wertschöpfung in % des BIP|0,00|0,01|0,00|0,00|0,00". The million-euro figures keep one decimal. The percentages use two, because otherwise they would all read as zero.

The second gap concerns the Wesentlichkeit summary. In the rendering test I set the first child of WesentlichkeitsKriterien["Angebot"] to "keine wesentlichen Auswirkungen". That criterion should then show up in the "Angaben zur Wesentlichkeit" as a row starting "Gesamt- wirtschaft | Angebot und gesamtwirtschaftliche Rahmenbedingungen |". The hyphenated area name probably matches how the table breaks the word. I match with a Contains predicate and not an exact string, because the explanation column after it is not what this test is about.

The summary is built in RenderDocx by AngabenWesentlichkeit.AddWesentlichkeitErlaeuterung. That method takes a list of module models and a list of OpenXmlElements, and it is probably not public. I could widen its visibility or add InternalsVisibleTo, but the only consumer here is a test. So I call it by reflection from one internal static helper. The helper takes the models as params, fills a fresh element list, and flattens it with TestSupport.Docx. Keeping the helper internal lets the Soziales tests reuse it, so the reflection lives in one place. The downside is that renaming the type or method will fail at runtime, not at compile time, but the tests would catch that at once.

Alongside this, the Soziales rendering test should assert the "Menschen mit Behinderung" row through the same helper. It should also check the section's short text when that section is answered as not significant, and check the heading for foreign workers that Soziales takes over from Makroökonomie. The production fixes for the label, the GDP row and the summary entry probably live in the render and module code, and I still need to look there. These tests should pin the exact cell texts and number formats, and that the non-significant answer produces a summary row.